The local variable names in the web PDF viewer control are vague or misleading, which makes the code hard to follow and easy to misread. Examples include `test` for a cached document, `fleid` for a document uid, `tempval` for a button size, `temppath` for an id prefix, `_pagec`, `str`, `temp`, `uidid` and `montresult`. The result is that anyone reading the control has to work out what each value is before they can safely change anything. I want these locals renamed so each name says what the value holds. The rendered HTML, the handler's JSON output and all runtime behaviour must stay exactly the same.

The control has several places where a poor name hides what a value is. In the page-count getter and in the render path, the object read from `HttpContext.Current.Cache` is called `test`. The code checks it with `is PDFDocument` and then casts it, to `CstPDFDoc` for `GetPageCount()` in the getter and to a local `tempDoc` that feeds `PageManager` in the render path. I'll call the cache entry `cached` and the typed document `cachedDoc`. The property that returns `ViewState["_doc"]` as a string calls its result `fleid`. That value is the document uid placed into the `PDFViewer.axd?&uid=` path, so `uid` fits.

The toolbar setup reuses `tempval` first for the average button height and then for the width. If `getAverageButtonHeight` or `getAverageButtonWidth` returns 0, it falls back to 40, and it adds 6 afterwards. One name, `buttonSize`, describes both uses honestly, so I'll keep a single variable rather than split it in two. `temppath` is `Source.path` with `.`, `=`, `?` and `&` replaced by underscores, and it is written into the `hiddenfield1` input. It is probably the prefix the client script uses to build page element ids, so `pagePrefix` fits. `_pagec` is the value shown in the `currentpage` box, 1 when there are pages and 0 otherwise, so it becomes `startPage`. `str` is the formatted page-count label, so it becomes `pageCountText`. In `LoadViewState`, `temp` is the toolbar restored from view state and becomes `savedToolBar`.

Two names need care. The render path has a local `uid` that is not the document uid. It holds the result of `Convert.PreparePageID(path)` and is assigned to `vp.PageUniqID`. The handler has the same value under the name `uidid`, but there `uid` already exists and is used to build `path`, so I can't simply rename `uidid` to `uid`. I'll use `pageUniqID` in both places, matching the property it feeds. C# rejects a local that reuses a name from an enclosing scope, so I need to check that `pageUniqID`, `cached` and `answer` don't collide with anything already declared in those methods. `montresult` is the two-element array of div content and page count that gets serialized, so I'll call it `answer`. The serialized variable `jsonresult` is clear enough and stays as it is.

The code also suggests deeper cleanups, and I'm leaving them alone. When `PageCount` is 0, the two `pageCountText` branches produce the same output, so they could be merged. The render path casts `Cache[MyUniqueID]` to `PDFDocument` only to store it in an `object`. Both changes would alter code shape, and this work is meant to be behaviour-neutral and easy to review. Folding in logic changes would make it harder to confirm nothing moved. The same applies to the companion edits in other files: `tmp` becomes `other` in `ToolBarButton.Equals`, and `propert` becomes `viewerProperties` in the placeholder class. Those are renames only. The conditions and side effects around `CurrentPage` keep their current form; this work doesn't touch them.

Nothing outside these methods should need to change. Every rename is a local or private field. The literal strings written to the page stay identical: the ids `hiddenfield1`, `viewpage`, `currentpage`, `pdfdocpc`, the `Field` name and the handler path. Client-side script that looks those ids up is therefore unaffected. The JSON shape, an array of content then page count, is also unchanged.

Verification means the project compiles cleanly and output matches before and after. A useful test renders the control with a cached document and with no document. It should compare the toolbar HTML, including the 0/1 start page and the page-count label, against a saved baseline. It should also call the handler for a document uid and check the JSON array byte for byte. A small check on `ToolBarButton.Equals` should confirm it still compares `Visible`, `ImageURL` and `Tooltip`, and falls back to reference equality for other objects.